The request-building and result-saving code in this class spells out every file name suffix as a literal string: "-ped-inu.xml", "-env-lot.xml", "-inu-ass.xml" → "-procInutNFe.xml", and so on. The rest of the project probably names these files through shared definitions, so a suffix changed in one place could silently stop matching here, breaking the pairing of requests, signed files and results. All suffixes in this class should come from the same shared source, with no change to the file names produced. A few misleading local variable names in the result-saving methods should also be made to match what they hold.

Each request builder in this class sets NomeXml by joining a key, lot number or timestamp to a hard-coded suffix: the voiding request uses "-ped-inu.xml", Consultar uses "-ped-sit.xml", the lot sender pads the lot to 15 digits and adds "-env-lot.xml", and the others use "-ped-emt.xml", "-ped-dwn.xml", "-ped-sta.xml", "-ped-car.xml" and "-ped-can.xml". The result-saving methods do the same in reverse. They build the processed NFe path with "-procNFe.xml" and turn signed request names into result names with Replace calls such as "-inu-ass.xml" to "-procInutNFe.xml", "-man-ass.xml" to "-procManifNFe.xml", "-car-ass.xml" to "-procCartNFe.xml" and "-can-ass.xml" to "-procCancNFe.xml".

The problem is duplication. The project already has ExtXml and ExtXmlRet classes that hold these suffixes, and whatever signs the requests and reads them back probably relies on those. With literals here, the two sides are kept in step only by hand. A rename of one suffix would leave this class writing or searching for the old name, and the Replace calls would fall through. So I will point every suffix at the matching ExtXml or ExtXmlRet member: PedInu, PedSit, EnvLot, PedEmt, PedDwn, PedSta, PedCar and PedCan for requests, ProcNFe for the distributed NFe, and the AssInu/RetInu, AssMan/RetMan, AssCar/RetCar and AssCan/RetCan pairs for the Replace calls.

Adding new local constants inside this class would be simpler, but that keeps a second copy, which is the problem I want to remove, so I will use the existing shared classes. The risk is in the values. Before switching, I have to confirm that each member holds exactly the string it replaces, with the same leading hyphen, the same case and the ".xml" ending. The proc names such as "-procInutNFe.xml" matter most, because a member that differs, say RetInu meaning "-ret-inu.xml", would change the output file names. If any member does not match, I will stop and sort that out rather than change what the class writes.

While in these methods I will fix some names. In the NFe distribution method, the list of NFe elements is called infProt, which suggests protocol info, so it becomes nodeNFe. In the voiding result, invInutNFe becomes inutNFe. The letter-of-correction result reuses arqXmlManiNFe, copied from the manifestation method, so it becomes arqXmlCartNFe. These renames are local and do not change behaviour.

I am leaving the existing behaviour alone. The Replace calls still return the input path unchanged when the suffix is missing, so the signed file is overwritten. The name-length Substring in the lot sender and sLote.Substring(13, 2) in Corrigir still throw on short input, and the indexer on an empty NFe list still leads to a NullReferenceException. The comments that quote the literal suffixes stay correct as long as the constants hold those values. Nothing outside this class needs to change, since the produced names should stay the same.

A test should call each builder with a fixed key or lot and check that NomeXml matches the old literal result, for example lot 42 giving "000000000000042-env-lot.xml". For the result writers, it should pass paths ending in each signed suffix and check the written file names end in the matching proc suffix. That test catches any constant whose value differs from the literal it replaced.